Three test classes each boot the game their own way: the rule tests, the ghost job tests and the digger job tests each keep a private copy of the same startup sequence. That sequence boots, waits, opens the game scene in single player, waits, then optionally picks a character and lets some frames run. One copy is even spelled as a script string instead of calls. If the startup ever changes, every copy has to be found and fixed alike, and they can quietly drift apart. I want one shared way to start a test game that every class uses, with no test changing behaviour.

Right now RuleTests has a private Boot(pick, frames) that calls Host.Boot, plays 2 frames, plays 5 frames holding "Dig", plays 60, and then, only if a pick is given, plays 5 frames holding the pick and then the requested number of idle frames, 100 by default. GhostJobTests has a private Begin(pick) that does the same thing on one line but always picks and always runs 100 frames. DiggerJobTests boots with Host.Boot and then drives the sequence through Run with the script "2;5 Dig;60;5 Dig", then plays 100 frames through the overload that takes an empty input array and an after callback. Its CharacterSelection test does the same boot but stops after "2;5 Dig;60".

These are all the same sequence with three knobs: whether a character gets picked, how many frames run afterwards, and an optional callback run each frame. The duplication is the whole problem. Nothing is broken yet, but the three copies already look different enough that a change to the boot steps could easily miss one.

I'll add a small internal static class, TestGame, with Begin(pick = null, frames = 100, after = null). It does the shared prefix, returns early when pick is null, and otherwise plays 5 frames with the pick and then frames idle frames through Host.Play(frames, new string[0], after). Taking the union of the knobs lets every caller map onto it directly: RuleTests calls keep their arguments, including the ("Dig", 0) and ("Do", 0) cases; GhostJobTests' Begin("Do") becomes TestGame.Begin("Do"); the digger Boot becomes TestGame.Begin("Dig", 100, after); and CharacterSelection becomes TestGame.Begin() with no pick. I'd rather not turn the helper into another script string like Run, because typed parameters make the optional tail explicit and put the sequence in one readable place. Run itself probably still has other callers in DiggerJobTests, so I'll leave it alone.

The edge cases are in the tail. RuleTests used to call Host.Play(frames) with no inputs; the shared path now always goes through the overload with an empty array and a possibly null after. I need to check that Host.Play treats a null after as "nothing to do" and that the two overloads behave the same, especially for frames equal to 0, which ShovelHeading and LavaStartAndRise rely on to inspect state immediately after the pick. The no-pick path must play nothing beyond the 60-frame wait, since CharacterSelection asserts the selection screen is present and no DiggerBehaviour exists yet.

Beyond the new class, the private helpers in RuleTests and GhostJobTests go away and every call site switches over; the digger Boot wrapper stays because it also returns the DiggerBehaviour, but its body shrinks to one call. RuleTests' unused helper removal should leave its Foreground helper untouched.

No new test is needed; the existing suites are the check. Every test in the three classes should pass unchanged, which pins down that the frame counts and inputs are identical. The ones worth watching are the zero-frame rule tests, CharacterSelection's no-pick state, and the digger tests that depend on after firing on each frame of level 1 coming in.